The game can't open its level guide window or the face tutorial box. At startup those window types aren't known to the object factory, so creating them by class name from layouts fails. The game script also can't trigger the face tutorial. I want the guide to open with the current level's pages and a back button that closes it. I also want a script command to pop the face tutorial box with its text.

Right now BootManager's startup builds the event manager, save data, frame timer and sound service. It registers the scroll window fabric and a fixed set of types: BookWindow, DrillWindow, StonesWindow, NIButton, MeshAnimatorObject, TextObjectTMP and the effects. SingleGuideWindow, FaceTutorialBox and the NISlideAreaNew slider it contains are not registered, so layouts that name them cannot be built. I register the two windows with true and the slider with false, following how the existing windows and plain widgets are split. The guide's backgroundFill is a mesh animator, and the tutorial text comes from a strings table. So I also set AppInfo.meshAnimationManager and GameServices.aep at startup, next to the sound manager, since those static slots are where other code probably looks.

For scripting, I register an OpenFaceTutorialBox prototype with Manuscript. Manuscript keys commands by class name and calls create() before execute(), so one prototype is enough. Tests should check several things. Level 1's guide should show its pages and rotate and tint the fill. The back button should remove the window. A guide with no fill and no level pages should still open with an empty slider. Finally, running "OpenFaceTutorialBox" should show the expected text.